The self-service UI tests are flaky when run together. The setup can count an earlier test's administrator log-in as the log-in of the fresh main window. Scanning items back to back can also leave the receipt's change events unprocessed, so the receipt reloads mid-test. Each test should see only its own window's state, as a real operator would.

Setup builds a new Form_MAIN, shows it, and pumps messages until globalShare.currentUser is an Administrator, up to 50 times with 20 ms sleeps. currentUser is static and persists across tests, though. After the first test the loop exits at once, because the old administrator is still there, and StartSelfService runs before this window has logged in. I'll clear globalShare.currentUser to null before showing the form, so the loop really waits for this window's own log-in.

Scaneaza sets txt_CautaArticol and triggers vistaButton_Cauta_Click, then returns at once. When two scans follow each other, the change events of the receipt stay queued. Two unread events would reload the receipt, and the line counts or totals the test reads next can shift. I'll add a small Asteapta helper that pumps Application.DoEvents for a bounded, short time, like an operator's pause, and call it at the end of every scan. This is better than a wait in each test, and new tests such as the line-removal and meal-voucher ones scan twice in a row. They should then pass reliably, run alone or in the full suite.